The UI test suite checks only some of the indicator windows. The trio window (three time windows), the summary window that weighs several instruments by share, the V2 net-volume chart and the spread window have no tests, so their counting, weighting, colouring and saving of window position can break without anyone noticing. Also, when a window throws while it is being built on its own thread, the test only waits out its timeout and never shows the real error. I want tests for these four windows, and I want such failures to show up at once with their cause.

Right now `Run` starts an STA background thread that builds the form, applies the optional setter and calls `ShowDialog`, and nothing catches errors inside it. If a constructor or `Load` handler throws, the exception never gets back to the test thread. At best `Wait<T>` polls `Application.OpenForms` until its deadline and reports a missing window, which hides the real cause. Before I write tests for more complicated windows I want that failure to reach the test.

So I will wrap the thread body in a try/catch that stores the exception in a static `failed` field. `Run` resets the field to null, and `Wait` checks it on every poll and rethrows it as the inner exception of a "window thread failed" exception. A single static field is enough because the tests start one window at a time and wait for it before starting the next. Building a task-based handshake would cost more than it gives. `Run` resets the field on each call, so a test that first runs a settings dialog and then the main window starts each with a clean field.

The spread window reads bid and ask from the `эмитенты` table of the `privodkurz` database, not from trades. I need a `Quote` helper next to `Trade` that inserts a row with the next id, the two prices, the code, class `TQBR` and the price step. It uses the same `Sql` call as `Trade`, so the fixture setup stays the same.

For the trio window, the dialog receives 300/200/100 s, but the demo mode forces windows of 30, 20 and 10 s. The test asserts that the dialog value 200 is still what `SettingsInd` saves as `TrioTime2`. Then it makes two buys and one sell and waits until the shortest window shows buys 2 and sells 1 while the longest window shows buys 2. After that it waits up to 14 s for `labelBuy3` to drop to "0", and checks that `labelBuy` and `labelBuy2` still read "2". That shows the short window empties while the longer ones still hold the trades. The extended timeout is needed because the 10 s window has to expire.

For the summary window, percentages 30 and 10 should normalise to shares of 75% and 25%. Equal volumes of 1000 on INDA buy and INDB sell should read 750 and 250. A trade on an instrument that is not configured, INDN, must not change either side. For V2 I prepare slot 1 of `FundsV2` directly, growing the list with `GetFundsListV2` if it is too short, and open `Form2VOLSV` in demo mode at a known location. Two weighted buys of INDA and one sell of INDB must bring `MaxVal` to 2·0.75 − 0.25 = 1.25. I compare within a tolerance because this is floating-point arithmetic. The title must start with the instrument codes. After closing, X = 7 must be saved back to the slot. The spread test goes through the real settings dialog, waiting for its thread to end. It then writes the saved fields explicitly so the main window doesn't depend on how that dialog persists them. It asserts the label reads "0.05" in red with threshold 3 and that X = 5 is saved on close.

Every test except the spread one seeds a baseline trade per instrument before opening its window and sleeps briefly before trading. That way the window's first read sets its starting point and only the later trades count. The assertions that wait for trades or quotes to show poll through `Until` instead of checking once, because the windows refresh on their own timers.